When a music override is active, or there is no camera, the override dictionary ends up holding silent entries for every track it didn't mention. These stray zero entries then persist as overrides. Overrides should stay exactly as callers set them.

When cameraTransform is null or OverrideSettings has any entries, the update assigns trackSettings straight to OverrideSettings, so both names point at the same dictionary. Further down, a loop walks every MusicTrackId value and adds a zero target for each id that trackSettings lacks. The existing comment even admits that this writes the missing tracks into the override dictionary. As a result, after one update OverrideSettings holds an entry for every track. It can no longer tell which tracks a caller actually overrode from which were filler. A Count check can also stay positive when it shouldn't.

My fix is to build a new Dictionary from OverrideSettings in that branch. The filler loop then only touches the copy. I would rather copy than change the fill loop, because the loop is shared with the camera-driven path and works fine there. The copy allocates on each update that takes that branch, which should be minor. I'll update the comment to match. A test should run an update with one override, or with no camera, and check that OverrideSettings still holds exactly the caller's entries.